In FinishTrigger, the private field holding the GUI controller's Transform is named just like the GameObject it is looked up from. That makes it read like a controller component rather than a Transform. It should get a clearer name that marks it as a Transform, with no change in how the race finish works.

FinishTrigger keeps a private Transform named guiController. It fills this field inside a try block with GameObject.Find("GUIController").transform. Later, when AllCheckPointsChecked() returns true, it uses the field's gameObject to send "RaceOver" via SendMessage. The name reads like a reference to the controller script itself, even though the field holds a Transform and every use has to go back through .gameObject. I want the name to say what the field holds, so I'll rename it to guiControllerT, with the trailing T marking a Transform.

I'm renaming rather than changing the field's type to GameObject. That keeps the change purely cosmetic: the lookup, the catch block and the SendMessage call all behave the same. The field is private, so only the declaration, the assignment and the one SendMessage call need updating, and no other file has to change. Serialized data isn't affected either, since private non-serialized fields aren't saved. A quick play-through that crosses the finish with all checkpoints set should still trigger RaceOver.